The BassPlayerTests and PlayersTests classes each carry the same setup: initialize the audio device, make a temp folder, generate a 1.5 s tone with ffmpeg, and delete the folder afterwards. Any change to that fixture, such as the tone, the ffmpeg arguments or the folder naming, has to be made twice and can drift. Both classes should share one fixture so that new test classes can reuse it.

Today both test classes build the same fixture in their constructors. Each calls Bass.BASS_Init with device 0 at 48000 Hz, relying on a second call being refused as it is in the program. Each creates a temp folder named after the class plus a GUID, runs ffmpeg to write a stereo 440 Hz sine of 1.5 s to tone.mp3, and deletes the folder in Dispose. I'll pull this into an abstract base class that implements IDisposable, with _folder and _file made protected so the tests in both classes keep working unchanged. The per-class folder prefix can't stay a field initializer any longer, so I'll build it in the base constructor from GetType().Name. That keeps folders named after the concrete test class.

I'm choosing a base class over an xUnit class fixture on purpose. A class fixture would share one folder across all the tests in a class, while xUnit builds a new instance for each test, so with a base class every test still gets a fresh folder. Whatever usings that setup needs, such as Process, can probably be dropped from PlayersTests, but I still need to check that. No new test is needed. It is enough that the existing tests pass unchanged.